When a record is loaded from the database, HoursWorked loses its fraction. A stored 7.5 comes back as a whole number, so reported and summed hours are wrong. The value should load exactly as stored, and a null column should stay null.

Today the read in the data-row loader sets HoursWorked through GetColumnIntValue. Whatever fraction the column holds never reaches the model, so 7.5 does not come back as 7.5. The property itself is probably a nullable double already, since the fix assigns a double? to it. The cause is the accessor alone. I read the cell directly: an explicit IsNull check gives null, and otherwise Convert.ToDouble handles whatever numeric type the provider returns (decimal, single, double, or an integer column).

A generic GetColumnValue<T> is being added to the DataRow extensions alongside this. I could use it with double?, but the direct Convert.ToDouble is just as short and keeps the null case plainly visible. Nothing else in this reader needs to change. The write path for HoursWorked still needs a look to confirm it stores the fraction and does not truncate it. A test should round-trip 7.5, a whole number, and a DBNull, and expect 7.5, the same whole number, and null.